When a zombie is killed and its corpse has no death animation, the body starts tipping away from the push that killed it. As the slide slows to almost nothing, though, it swings around and ends up lying in a different direction. A killed body should fall one way and stay fallen that way while it slows and sinks. Today the visible twist looks broken.

In the non-animated branch of Ceset's update, the tipping axis is a local that gets recomputed every frame. It is the cross product of up with the normalized velocity hiz, but once hiz.sqrMagnitude drops to 0.01 or below it switches to transform.forward. The rotation is rebuilt from bas on every frame, so the tilt angle itself stays put. The axis is the thing that jumps: the moment the slide decays past the threshold, the corpse gets re-tipped around an axis taken from its forward. That direction has nothing to do with the push, so the whole body visibly rotates.

I'll turn ekseni into a field and only refresh it while the body is still being pushed, or when it has never been set (still zero). After the push dies away, the last push-derived axis stays in use. A corpse that was never pushed still gets the forward-based axis. The existing fallback to transform.right for a degenerate axis also stays. I'm using a field instead of latching a bool because the zero vector already serves as the "unset" marker. A test should kill a zombie with a huge hit, let some frames pass past the hit-stop while it's still sliding, record ceset.up, then run more frames and assert that up hasn't turned by more than a few degrees.